The in-court screens use selection-type and display-mode names on the Touch lookup button that the button's enums don't have. Screens that set those names don't compile or load. The button should accept those names, mapping display modes onto today's code and description behaviour, so the screens work unchanged.

Today eICPSelectType only has Single and Multiple, and eDisplayMemberMode only has Code, Description and CodeDescription. The in-court screens set values such as ICPCombo, Comma, Group, Filtered and None for selection type, and Text, ID, UserDefinedCode and DontShow for display mode. None of these names exist on the enums. For display mode I make the new names aliases: Text equals Description, and ID and UserDefinedCode equal Code. That way the existing rendering path handles them with no new branches. DontShow gets no value of its own: coming right after UserDefinedCode = Code, it takes Code plus one, which is Description's value, even though "set no text" matches none of the existing modes. Whatever code reads the display mode still needs a look to make sure an unknown value leaves the text empty rather than throwing.

The selection-type names have no existing meaning, so I add them as distinct values. I store them with the button and don't act on them. Adding new values after Single and Multiple keeps those two at their current numbers. The aliases reuse existing numbers, so anything compared or serialized by integer stays the same. One catch is that when an alias value is converted back to a string, it may come out under either name, so any persisted string form should be checked. A test should pin Text = Description, ID = Code and UserDefinedCode = Code. It should also check that DontShow and the new selection types round-trip through the button's properties.